The COM interop interface declarations, IIdentifyDialog2 and its siblings such as IHistogram and IDataGraphs, use raw cast numbers in their TypeLibType and InterfaceType attributes. These values are hard to read and easy to get wrong. They should state their meaning by name, and the interop behaviour must stay exactly as it is.

Right now IIdentifyDialog2 carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Neither number says what it means. Anyone checking the declaration has to look up that 256 is the OLE-automation flag and that 1 is the IUnknown-based interface kind. The InterfaceType attribute decides how the runtime lays out the vtable. Callers bind by slot position, so a mistyped number here would quietly break interop. I will use the enum-typed overloads instead: TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. They map to the same values, so the emitted metadata and the COM behaviour should not change.

The same pattern appears on every interface in the namespace, so I will update them all together to keep the code consistent. The Guid and ComImport attributes and all members stay as they are. A reflection test should check that each interface still reports InterfaceIsIUnknown and the FOleAutomation flag.